The level picker's banners go wrong. The first banner is given the survival pack, which has no mission progress, so the next pack's lock and progress never read properly and every mission banner shows the wrong pack. The banners should start at the first mission pack.

In Start each entry of packButtons gets its pack by casting its index, (Constants.LevelPack)i, so banner 0 is survival. A mission pack unlocks by the progress in the pack before it. Survival keeps no such progress, so a survival banner either shows meaningless progress or leaves the following pack's lock unreadable, and every later banner is off by one. I'll offset the index with Constants.LevelPack.RUNNER + i, so the banners begin at the first mission pack. I'll also update the comments on Start and ShowLevelPacks, the last of which still says survival comes first.

That assumes the enum lists the mission packs in order after RUNNER. I need to check that packButtons has no more entries than there are packs from RUNNER through the last one, or the last banner runs past the end. The packSprite scale still comes from the last banner. A test should show the first banner's progress as a fraction over the runner pack's level count, and show the next banner locked while that progress is zero.